Resizing a picture that carries no resolution fails. Examples are a BMP, or a JPEG without density, which Mono's GDI+ reads as 0 dpi. The Resize and Resize-to-size operations should work on such pictures, keeping the default resolution, and not give up with "That could not be done to this picture."

Operation_Resize and Operation_ResizeTo each make a new 32bpp bitmap and copy the source's dots per inch by calling Result.SetResolution with Picture.HorizontalResolution and VerticalResolution. When the source reports 0 dpi, SetResolution refuses the values, so the whole operation fails. Pixels.Made already guards against this by skipping SetResolution unless the source is non-null and both resolutions are above zero. The other copies (Pixels' own copying path, NewLayerStep, PictureLayers' blank picture) have the same unguarded call.

Rather than repeat that condition at every site, I'll move it into one shared helper on Pixels, TakeResolution, and call it from both resize operations and from the other places. Made will use it too. When the source has no resolution, the new bitmap keeps its default. A test should save a BMP, open it, resize it to 50%, and check that the size is 20 x 15 with no refusal. It should then crop to the 170 x 170 Facebook profile preset, which probably goes through ResizeTo, and check that size as well.